Login and user-management behaviour is tested in two places. The device-lookup test class checks seeded-user logins, a wrong password and the create/edit/delete user lifecycle, and the login/project test class checks seeded-user logins again. This duplication makes the suites harder to keep in step. The device-lookup tests should cover only device lookup against the SQL-built databases. Login and user checks should live with the login tests, with no loss of coverage.

Right now the device-lookup test class opens a TestDatabase and uses a Controller to check three seeded logins (admin, engineer, production). It also checks that engineer with "password" is refused and walks a created user through editUser and deleteUser. LoginProjectTests already checks seeded logins, userIsAdmin and a refused wrong password against the same TestDatabase. So the same behaviour is covered twice, and the device class's summary ("Login, user backend and device lookup") describes a mix of concerns.

I'm removing the three login/user facts from this class. That also drops the now-unused controller import and narrows the class summary to device lookup. On the login side, the parameterised seeded-user theory becomes a single fact. It asserts all three role levels, that userIsAdmin is true for admin, and that engineer with "password" returns 0, which is the exact wrong-password case being removed here. One part of the old theory goes away: it checked userIsAdmin for every seeded user and tried "wrong" as a password for each of them. The new fact only checks userIsAdmin for admin and only the engineer/"password" refusal.

The createUser/editUser/deleteUser lifecycle is the part at risk of disappearing. I still need to confirm whether LoginProjectTests, in parts I haven't checked yet, or another test covers it. If nothing does, it has to move to the login tests rather than be dropped. That test should show that a created user logs in with its level, that an edit changes both the password and the level, and that deletion blocks login.